When a capture stream starts with digital silence, the noise estimate is seeded from those all-zero frames. The noise profile ends up too low, so noise reduction does little. The noise estimate should be learned only from frames that actually contain sound.

Right now, while `learned` is under 10, every frame adds `power[k] / 10` into `noise` and bumps `learned`. The seed is meant to be the mean of the first ten frames. Many capture streams begin with exact zeros, though, and those frames still count toward the ten while adding nothing. The seed then comes out as a fraction of the real noise floor, or as zero. After that, the `total < noiseTotal * 2.5f` test in the refresh branch becomes very hard to pass, so the estimate may never recover.

The fix is to skip the frame during seeding when `total` is zero: add nothing and don't advance `learned`. I'm choosing an exact `total > 0` check rather than a small threshold. Any nonzero signal is real noise worth learning, and only true digital silence should be ignored. A test should feed leading zero frames followed by steady noise, and check that the seeded `noise` equals the mean of the ten nonzero frames.